Baddies leave problems behind. When one dies, its shield outline line stays around afterwards. Every baddie also blows up with the same medium explosion, whatever it is configured to use. On the first hit, the health-change tracking also starts from a wrong value. Dying baddies should clean up their lines, and their explosions should match their setup.

Right now `Start` sets `health` from `startingHealth` but leaves `last_health` at its default. Any logic that compares the two probably sees a big change on the first frame or the first hit. I'll seed `last_health` with the starting health in `Start`. On death, the code always calls `ExplosionFactory.GetExplosion` with `ExplosionType.MEDIUM`. I'll pass the baddie's own `explosion` setting instead, so each prefab can choose its explosion. I still need to check how that field is declared and what it defaults to, so existing prefabs keep looking the same.

The shield profile is a `VectorLine` that is created lazily and only ever deactivated. Nothing ties it to the baddie's lifetime, so it likely outlives pooled or destroyed baddies. I could destroy it by hand in an `OnDestroy`, but calling `VectorManager.ObjectSetup` right after creating it binds the line to `gameObject`. With `Visibility.None` and `Brightness.None`, the drawing behaviour stays as it is. The path lines in `BaddieFollowPath` get similar cleanup. A test should destroy a shielded baddie and check that its shield line is gone from `VectorLine.HostAll`.